In the Statistics class, the MostStreak and Nemesis lookups spell out the full KeyValuePair type on each lambda parameter. That makes two one-line queries hard to read. They should read cleanly and return exactly the same results as today, so the class is easier to maintain.

MostStreak folds PlayerData.TotalStatistics.streaks with Aggregate. At each step it keeps the left pair if its Value is strictly greater than the right pair's, otherwise the right pair, and then returns the Key. Nemesis does the same over nemesis. Both lambdas declare their parameters explicitly, for example KeyValuePair<StreakManager.StreakType, int>, which buries the comparison in noise. The compiler can already infer those types from the element type of the dictionaries, so the annotations add nothing.

I am removing the explicit parameter types and keeping the body as it is. Because the comparison stays strictly greater-than, ties still resolve to the later element, and an empty collection still throws from Aggregate as before. I am not switching to another approach such as ordering by Value, because that could change which key wins a tie. A test should check the max key for both methods and the tie result, which picks the later entry.